In the update routine, the catalog object returned by ParseLatestDsaVersion is stored in a local variable named componentsSelectedForReleaseKace. That name says nothing about what the object is. It is the latest SupportAssist catalog entry, and the DSET and Lasso version comparisons and parsing read their versions from it. The setup package methods that take this object also call their parameter dsforOme, which is a slightly different spelling. The same object should carry one clear name, matching the SupportAssist-for-OME meaning, everywhere it is passed. This makes the update flow easier to follow and review. Behaviour must not change.

In the update routine, the code first calls _supportAssistSetUpPkg.ParseLatestDsaVersion() and stores the TorritixSoftware result in componentsSelectedForReleaseKace. If that result is null, it logs an error and throws "ErrorUnknown". Otherwise the same object is passed to four methods. CompareInstalledAndLatestDsetVersion and CompareInstalledAndLatestLassoVersion run when an installed version is known. ParseLatestDsetVersion and ParseLatestLassoVersion run when the matching _dsetUpdateSuccessful or _lassoUpdateSuccessful flag is still true. The variable name has nothing to do with Kace or with selecting components. It is the latest DSA catalog object, and the parse methods read DependsOnProducts[1] (DSET) and DependsOnProducts[2] (Lasso) from its first software bundle.

I'm renaming the local to dsaForOme. ParseLatestDsetVersion and ParseLatestLassoVersion in the setup package class currently name their parameter dsforOme, so I'm renaming those parameters to dsaForOme too. Then the caller and the callees use the same spelling. I could have chosen a new descriptive name such as latestDsaCatalog. But dsforOme already appears in the callees and is nearly right, so aligning on the corrected form dsaForOme touches the least code and keeps the existing vocabulary.

This is a pure rename. The null check, the exception text, the log messages, the comparison results stored in _compareDsetVer and _compareLassoVer, and the ErrorType = "ErrorInstallation" assignments all stay as they are. Every use of the old local in this method has to change, or the build will fail. The compiler will catch any I miss. The Compare... methods may also name their parameter dsforOme, so I'll check them and rename for consistency if they do. C# callers pass these arguments by position, but I'll search for any named-argument calls that use dsforOme, because renaming a parameter breaks those.

No new behaviour needs testing. The existing update-flow tests should pass unchanged: a null DSA result throws "ErrorUnknown", an equal DSET or Lasso version logs "No upgrade required", and a parse failure sets ErrorType to "ErrorInstallation". A build plus those tests is enough to confirm that the rename changed nothing.